Every script that looks up the GameManager on the "Code" object stores it in a field with a different name: cm in Coin, cod in ClickableB, speedc in BallMovement and PlotsMovement. This makes the code harder to read and search. One consistent name is wanted across these scripts.

Coin finds the GameManager in Start through GameObject.Find("Code") and stores it in a private field named cm. OnTriggerEnter then uses that field when a Player-tagged collider enters: it adds 50 to score, updates scoreLabel and destroys the coin. ClickableB calls the field cod, and BallMovement and PlotsMovement call it speedc. All four hold the same component. In the movement scripts, speedc wrongly suggests a speed controller, and cm and cod mean nothing. I am renaming the field to gm everywhere because the name should follow the type, not one use of it.

The rename is purely mechanical. The field is private by default in each class, so nothing outside these classes references it. Serialized data is not affected because the field is not public. I need to update every use in each file: Start, OnTriggerEnter, Ad1Clicked, SendMessage("EndGame") and the reads of ballsSpeed. Behaviour should not change. A quick play-through should confirm that collecting a coin still adds 50 points and updates the label.